Callers that only want to block info panels, or to show a panel type that isn't tied to a structure, still have to pass an explicit true or a null structure every time. That clutters the call sites for the common cases. Those arguments should be optional so the plain call works.

BlockInfoPanels takes a required bool that it stores in _blockShowingInfoPanel. When that bool is false and the current panel exists but is inactive, it reactivates the panel. ShowInfoPanelType requires a Structure even though the transform and showFirstInfoPanel already have defaults. Some panel types probably don't relate to any structure, so callers end up writing null. I'll default state to true, since blocking is the natural reading of a bare BlockInfoPanels(). Unblocking stays explicit as BlockInfoPanels(false). I'll also default structure to null. I'm choosing defaults over new overloads because they keep one entry point each and leave existing callers compiling unchanged.

Some things need checking. The body of ShowInfoPanelType must cope with a null structure for every panel type callers may now invoke without one. I'll look at how structure is used there and add guards if needed. Because the parameters after structure already have defaults, a default on it is what lets a call pass only the panel type. Other call sites elsewhere can then be simplified. A test should confirm that BlockInfoPanels() sets the block and that showing a structure-free panel type without a structure doesn't throw.